The static factory on NewPortfolioViewModel that builds a view model for editing an existing portfolio is misspelled as CreateEditPortfolioViewMode, with the final "l" dropped. The name should read correctly so callers and readers aren't confused and the API is easy to find.

NewPortfolioViewModel exposes a static factory, CreateEditPortfolioViewMode, that takes a PortfolioModel plus the repository, session, navigation, settings and related services. It builds an edit-mode instance. The doc comment on OnNavigatedTo says that method handles only "new" mode and points readers to this factory for edit instances, so the typo appears in that comment too. The cause is just a dropped letter. I'll rename the method to CreateEditPortfolioViewModel and fix the comment to match. I'm not keeping an obsolete alias under the old name, because this is internal app code and not a published library.

A caller in another view model builds EditPortfolioViewModel through this factory when PortfolioModel is non-null, so that call site needs the new name. There are probably other references, including other platform projects and any XAML or reflection-based lookups. I still need to search for them, since the compiler will miss any string-based reference. No behaviour changes, so a clean build is the real check. An existing test that builds the edit view model through the factory should keep passing once it uses the new name.